Sending objects through IWSerializer breaks on null values. A null DateTime?, a dictionary or list holding null strings, or a list of nullable decimals can leave the reader out of step, so later values in the same buffer come back wrong. Receiving an ItemHierarchy that has no type can change what a fresh ItemHierarchy("Site") reports as its table name. A freshly created Schedule cannot be sent at all. Null and default values should round-trip without corrupting the stream or shared state.

IWSerializer writes values one after another into OutputBuffer, and the reader must consume exactly what the writer produced. Nulls are the weak spot. A null nullable date, a null entry in a string dictionary or list, or a null inside a List<decimal?> probably gets written with one layout and read with another, so every value after it shifts. I want a single test that writes several such values and then a plain int 7 into one buffer. If 7 reads back correctly at the end, the stream has stayed in step. Null strings inside collections come back as empty strings, and that is what the test expects. A null DateTime? and the null element of List<decimal?> stay null.

ItemHierarchy is the second problem. Deserializing into an instance built as ItemHierarchy("Site") from a sender that set only Name probably writes the empty type or table name through to a mapping shared by all instances. After that, the next new ItemHierarchy("Site") no longer reports "org_hierarchy". The received object should end up with Name "Bar" and an empty TableName. A fresh "Site" hierarchy must still say "org_hierarchy". The fix belongs in how the received type is applied: it should change the instance only and never the shared mapping.

Finally, a new Schedule with all defaults needs to survive the existing roundTrip helper, with WkEndDate coming back as DateTime.MinValue. Its unset date fields probably trip the writer or reader today. Each of these three cases gets its own test so a regression points straight at the cause.